The quaternion stream helpers in Module1 are hard to use correctly. Callers must cast a file handle to one of two stream pointer types, `std.bt*` and `std.bu*`, and nothing in those names says which one writes and which one reads. The number-level helpers they chain through, `dse` and `dtf`, are just as opaque. Anyone writing or reading code that round-trips a quaternion has to trace the declarations to know which cast goes where. The output and input stream types, and the per-number read and write helpers, should have self-describing names. Behaviour must not change.

Right now `WriteQuaternion` takes a `std.bt*` and chains four calls to `dse`, one each for `s`, `v.x`, `v.y` and `v.z`. `ReadQuaternion` takes a `std.bu*` and chains four calls to `dtf` in the same order, passing the address of each field. The extern declarations in this partial of Module1 repeat those names: `dse` has overloads for `int`, `uint` and `double`, and `dtf` takes a `double*`. Several other externs, `dsf`, `dsl`, `dsm`, `dtj`, `dtk` and `dtl`, also use `std.bt*` or `std.bu*` in their signatures. From the call sites, `std.bt` is the type written to and `std.bu` the type read from, but a caller only learns that by reading the helper bodies.

That is the whole problem: the names carry no meaning, and the example and the tests both cast a `_iobuf*` to one of them. Getting the casts the wrong way round still compiles if the types line up elsewhere, and nothing on the page warns the reader. So I want `std.bt` to read as `std.ostream` and `std.bu` as `std.istream`. The write helper that takes a number should be `WriteNumber` and the read helper `ReadNumber`, so that the quaternion helpers read as four writes or four reads.

I am limiting this to renames and leaving the DllImport attributes alone. The entry points, calling conventions and marshalling flags stay exactly as they are, so the native binding is untouched. I am not renaming `dsf`, `dsl`, `dsm`, `dtj`, `dtk` or `dtl` in this pass. Their roles are not as clear from how they are used, and a wrong descriptive name would be worse than an opaque one. Their parameter and return types still move to the new stream names, because otherwise they would no longer compile against the renamed types. `dsl` keeps its `std.cm*` parameter, and `dtj`, `dtk` and `dtl` keep `std.bm*`.

The overloads need care. All three `dse` overloads become `WriteNumber`: `int`, `uint` and `double`. Overload resolution at the quaternion call sites has to keep picking the `double` one. The fields `s`, `v.x`, `v.y` and `v.z` are read by address into `ReadNumber`'s `double*`, so they are doubles, and passing them by value to `WriteNumber` should still pick the `double` overload with no implicit narrowing. That is the same choice the compiler makes with `dse` today.

Other files have to move with this. The declarations of the stream types themselves need renaming; they probably live in a separate std partial that I still need to look at. `ReadQuaternion` and `WriteQuaternion` change their signatures and bodies. The example's casts and every cast in `Module1Tests` switch to `std.ostream*` and `std.istream*`. I also need to search for any remaining `std.bt`, `std.bu`, `dse` or `dtf` references across the project, since any I miss will break the build.

The existing tests are the right guard, because nothing observable should change. The round-trip test writes a quaternion through `WriteQuaternion`, reads it back through `ReadQuaternion`, and should still compare equal. The test that opens a file in read mode should still get null from both `ReadQuaternion` and `WriteQuaternion`. If both pass with only the casts updated, the renaming has not altered which native calls run.